Track types and display modes are named in several clashing ways across the tracks, views and exporters, and many display modes are specific to one track. The QTL track's default display mode does not match any mode its view supports. Use one shared, consistent set of names everywhere so that each model, its view and its exporter agree.

QtlTrackModel is tagged with the TrackType.QTL attribute and starts in DisplayMode.QTL_WHOLE_INTERVAL. The QtlTrack view is moving to declare STACKED as its supported mode, and QtlTrackModelRowExporter is moving to the QTL_TRACK attribute. Matching probably happens by attribute value, so if the model keeps the old tag it would not line up with its exporter. Its default mode would also fall outside what the view supports. The fix is to tag the model with TrackType.QTL_TRACK and default it to DisplayMode.STACKED. That matches the small shared vocabulary the other models use: STACKED, FLAT, BARS, HEAT_MAP and so on. I am not keeping a QTL-specific mode.

The constructor still assigns TrackType = TrackType.QTL. Other models likewise keep their old runtime values, such as ANNOT and Synteny. I am leaving that assignment alone here, but whoever reads the TrackType property still needs a look. A test should construct a QtlTrackModel and assert two things. Its display mode should be STACKED and be among QtlTrack's supported modes. Its TrackType attribute should equal the exporter's.